Some names in the BLL services are unclear or inconsistent. The ExportFilesService constructor takes a vague `service` parameter, and one delete lambda uses an uppercase `X` where the rest use `x`. These should be cleaned up so the code reads consistently, with no change in behavior.

In ExportFilesService the constructor takes an ITransactionService parameter called `service` and stores it in `_transactionService`. That name says nothing about which service it is. In the delete method, the lambda for TransactionRepository.Delete uses an uppercase `X`, while the ExportFilesRepository.Delete lambda right above it uses `x`. Neither is a bug; both just make the code harder to read. I'll rename the parameter to `transactionService` to match its field, and lowercase the lambda variable. Nothing about how the code runs changes: the repositories and the commit stay as they are, and the order of the deletes is unchanged.

The same cleanup fits the flat service. There the GroupJoin result selector should call its second argument `contracts`, since it is a group. The `typeS` parameter of GetOldMonthlyPayment should become `changedType`, and the IFlatService interface signature should be updated to match. Renaming a constructor parameter could break DI registrations or callers that use named arguments, so I'll grep for `service:`. No new test is needed; existing tests that check delete behavior and payment results should still pass.